The idle phase computation hardcodes 0.45 as the breach alpha, and a comment warns it must track PhantomInAlpha. If someone retunes the breach alpha, the idle loop stops starting exactly at the breach alpha and pops visibly. The idle start should follow the breach alpha automatically.

Right now IdlePhase returns asin of (0.45 − IdleAlphaMid) / IdleAlphaAmp, clamped to [−1, 1]. The intent is that Mid + Amp × sin(phase) equals the breach alpha, so the idle oscillation begins with no jump. The 0.45 is a literal copy of PhantomInAlpha, and only a comment keeps the two in step. That is fragile. I'll reference PhantomInAlpha directly in the formula and drop the "must track" note, because the coupling now lives in code. The worked example (0.4, about 0.41 rad) still holds for the current numbers, so I keep it. The clamp stays. If PhantomInAlpha ever falls outside Mid ± Amp, the phase saturates at ±π/2 rather than producing NaN.

A nearby file has the same kind of duplicated literal. The shard radius cap uses 0.275 in place of half of ShardSizeCells, and that gets the same treatment. A test should check that IdleAlphaMid + IdleAlphaAmp × sin(IdlePhase) approximately equals PhantomInAlpha.